Loading and resizing parameter tables gives wrong results in some cases. For MCU tables, values are filled from the wrong row set. New rows always get the active TCU number, even for tables that are not per-TCU. After shrinking a table, stale deleted rows stay in the working array. Tables should load, grow and shrink consistently.

In the fill loop that walks rows and then columns of tabParams.bytes, the value is read from myRows, but that block works with the MCU row set. Indexing myRows there reads the wrong source, or runs past its end, so the loop should read from myMCURows. When the table is grown, every new row gets tcu_no = tabParams.act_tcu. Only tabIndex 21 through 28, inclusive, are per-TCU tables, so I set act_tcu for those and (byte)0 for the rest. Otherwise rows for shared tables end up tied to whichever TCU happened to be active.

When shrinking, rows from rowCount upward are marked with Delete(), but myRows keeps its length. Code after that probably still loops over the whole array and touches deleted rows, which throws. Resizing the array down to rowCount when it is longer fixes that. A test should grow a non-TCU table and check that tcu_no is 0, grow a table at tabIndex 21 and check act_tcu, and shrink a table and confirm no deleted row is touched afterward.